The tutorial levels, Tutorial_1 and Tutorial_2, need to be playable. Tutorial_1 has a dragon enemy warp in and drop the player's first dragon, built from the same enemy parts the game's own waves use. Today the dragon and the orc bomber drop the same generic loot as every other enemy, when the dragon should drop dragon eggs and the bomber should drop usable items. Touch damage is also wrong: a smaller-than-normal enemy does no damage at all on contact. That makes small enemies harmless, and it needs fixing.

Right now the enemy builder class keeps Enemy, Container and Be private to itself. Enemy assembles the body, the behaviour states and the shared add-ons: floor ray, squash, touch damage, effects, sounds, health bar, damage numbers, loot, hit flash, golden chance and animator. Container wraps a state with its behaviour prefabs, and Be caches a behaviour prefab by name. Dragon and Bomber are built on top of these, but they only set up their guns, plus a shield and gas for the bomber. Neither one touches its loot, so both drop whatever the default drop type is.

The tutorial scenes are the real reason for this work. Tutorial_1 needs a dragon that warps in, flies to and fro, and drops the first dragon pickup. That enemy has to be put together from outside this class. I could copy Enemy's long list of add-ons into the tutorial code, but it would drift from the real enemies the first time someone edits one of them. Instead I'll make Enemy, Container and Be public, so the tutorial can build its own dragon variant with exactly the same body, effects and loot setup. The class itself stays static and internal to the project, so widening these three methods exposes nothing beyond the game's own code.

For the loot I'll set the drop type right after each enemy is built, by fetching the HitableObjDropLoot component. The Dragon gets DragonEggs and the Bomber gets Items. This depends on Enemy having already added that component, which the "loot" in its summary suggests. I still need to confirm that, because a missing component would make GetComponent return null and the builder would throw. Setting the value in Dragon and Bomber, rather than adding a parameter to Enemy, keeps every other call site unchanged. I'll also update both summaries so they say what each enemy drops.

The touch damage bug is arithmetic. EnemyTouchDamage probably scales its damage by the enemy's size and truncates the result to an integer, so with a base of 1 any enemy scaled below normal ends up at 0. I'll raise the base to 2 and leave a short comment on why, so nobody puts it back to 1. One side effect needs checking: a normal-size enemy now also hits for 2 instead of 1. I'll have to look at how EnemyTouchDamage and the player's health handle that, and decide whether the scaling itself should halve the base instead. Either way, the lower bound has to stay above zero for the smallest size any wave or tutorial enemy can have.

Other code moves with this. The game scene needs a way to build without its waves, meaning no enemy factory, no wave manager and no chests, so the tutorial levels get the play field alone. The HUD also needs its tutorial-keyed parts, and the first-dragon pickup has to be registered, but those changes live elsewhere. Here the only requirement is that the three methods the tutorial calls are reachable and that their behaviour does not change for the existing waves.

A test should check that a built Dragon's HitableObjDropLoot reports DragonEggs and a Bomber's reports Items, while an enemy that sets nothing keeps the default. It should build an enemy at a reduced scale and confirm that its effective touch damage is at least 1. It should also check that Enemy, Container and Be produce the same result whether they are called from the tutorial code or from inside the class, in particular that Be's cache still returns the same prefab for the same name.